The USB device catalog builders in the DAQmx System Designer plugin no longer compile against the updated system model API. The connector-direction value they use to mark a device as the USB provider has been renamed. The plugin should build again while still declaring these devices as the side that provides the USB connection.

In both device builders in this file, a USB connector is created from the host connector. Its direction is set to ConnectorDirection.Provided before directoryBuilder.AddConnector attaches it to the device root. The shared system model has reshaped its API. In sibling builders, GetHighLevelHelper now returns IHighLevelCatalogBuilderHelper, AddNetworkInterface takes a parent, a null argument and ConnectorDirection.Upstream, and InstantiateCatalogItem takes an extra null argument. The direction enum here now names the providing side Provider, so the old member name is probably what breaks the build. The fix is just to use ConnectorDirection.Provider in both places. I keep the call order (direction first, then AddConnector) and the intent described in the comments, so the device still enters the model as the USB provider. I would not switch to a different direction, such as the Upstream used for network interfaces, because that would change what the model means.

Other plugin files probably reference the old member too, so I'll search the project for ConnectorDirection.Provided. A test should check that each built device's USB connector reports the provider direction once it is attached.